The fragment-spawning loop in BulletDestroyModule stores each instantiated fragment in a one-letter local, `f`. That makes the height-adjustment and activation steps harder to read at a glance. Rename it to something descriptive without changing behaviour, in line with the similar cleanup elsewhere in the project.

In the destroy handling, each source fragment is instantiated at the destroy position plus the source's local offset, with an identity rotation. The clone goes into `f`. When `useCurrentHeight` is set, the code looks up a `Unit_LibraryLivingStatue_Fragment` on it and, if one is present, calls `SetYPos(height)`. Then it activates the clone. The logic is fine. The only problem is that `f` says nothing about what it holds, and the same single-letter style is being replaced across other scripts too.

I'll call it `fragment`, which matches the comment above it. I'll leave `floating` as it is, since it already reads clearly. This is a pure local rename: the instantiate arguments, the null check on the component and the `SetActive(true)` call keep their meaning. I need to make sure no other local or field in this scope is already named `fragment`, or the new name would shadow it or fail to compile. There is no behaviour to test. A compile plus the existing destroy-fragment behaviour staying the same is enough.